When sendSAFE adds Cc and Bcc recipients to an Outlook mail item, duplicates are checked against the To line rather than the line being filled. An address already on Cc or Bcc can be added again, and an address on To gets silently dropped from Cc/Bcc. Also, the base64 S/MIME payload in the outgoing MIME is one unbroken line. Mail clients and servers may reject or mangle it.

Right now the Cc loop tests each split address with `mail.To.Contains(recipient)` before calling `Recipients.Add` with type olCC. The Bcc loop does the same with olBCC. So the dedupe guard looks at the wrong field. The fix is to check `mail.CC` in the Cc loop and `mail.BCC` in the Bcc loop. The same copy-paste mistake exists in the other recipient-building code on `tempMailItem`, so I fix it there too to keep both paths consistent. `Contains` is still a substring match on the display string. Splitting on ';' and ' ' can also yield empty entries, which are still passed to the check. I'm not widening this fix to cover those cases. A test should confirm that a To address can also be placed on Cc. It should also confirm that a duplicate Cc entry ends up with only one olCC recipient.

For the MIME body, `Convert.ToBase64String` on the p7m bytes produces a single line that gets appended after the headers. MIME expects base64 body lines to be kept short. Passing `Base64FormattingOptions.InsertLineBreaks` wraps the output at 76 characters with CRLF. A test should check that no body line exceeds that length and that the content still decodes to the original p7m bytes.